The immigration procedure forms keep the currently loaded procedure in a field called tramiteInmPruebita. The name is unclear: it reads like a leftover placeholder and says nothing about holding the live procedure that every screen reads, refreshes and validates against. That misleads anyone maintaining the permit, status-change and appeal screens, and makes search and review harder. The field should be renamed everywhere it is used to a name that plainly means "the current procedure", in line with neighbours such as m_etapaActual. Nothing else should change: no screen, lookup or validation may behave differently.

Today each of these forms keeps one procedure object, tramiteInmPruebita. The data-loading switch reads it for the PER_TEM_PER_VEN case. There it fills the police-check number and date, looks up the organization when IdOrganizacion is not null, lists notifications, tries the report document types in a fixed order, then the resolution types in their fixed order, and reads the additional permanent-permit data. ActualizarTramite and validarEtapas reload it from TramiteInmLeer using its own NumeroTramite. ValidarRequisitos uses its IdDependencia and IdTipoTramite to pick the date rules. Stage 23 uses its number to compute the applicant's age and to fetch Interpol records.

This object is the authoritative "current procedure" for the whole form, but its name does not say so, which is the whole problem. A reader could take it for test scaffolding and hesitate to rely on it, or miss it when grepping for where the current procedure lives. The sibling field m_etapaActual already uses "Actual" for "current", so tramiteInmActual fits the existing vocabulary and needs no explanation.

I am doing this as a pure rename and nothing more. Some of the surrounding code looks questionable. Stage 23 calls TramiteInmLeer and TramiteLeer and then ignores the results before calling TramiteLeer again. The resolution fallback chain is long. Reworking those in the same step would mix a behaviour change into what should be a no-op, and would make review much harder. So every call keeps its arguments, its order and its casts: the cast (int)IdOrganizacion in one form, IdOrganizacion.Value in another, the hard-coded 92 passed to FichaInterpolPorTramite, and the dependency codes "25", "90", "101", "102". Only the identifier changes.

The rename has to reach every form that touches the field, not just this one. The other status-change, EHP permit and appeal screens use it the same way, and they must move together or the build breaks. The field declaration is probably in a shared base form or another part of the class, and it needs a look so that it is renamed once, in the right place. I also have to check that no class already declares a member or local called tramiteInmActual that would shadow or clash with it. I need to check for any use of the old name that the compiler cannot catch: designer files, string-based reflection or data binding, or log messages that print the field name. Comments that mention the old name should be updated too.

The edge cases are all about completeness. A member the compiler resolves through this. in one file and without it in another is still the same field, so both spellings must be caught. ActualizarTramite and validarEtapas assign to the field and read from it in the same statement, and both sides must use the new name so the reload still keys off the existing number. Any derived form that overrides or reads the field has to follow.

A test should pin down that behaviour is unchanged. The solution must build cleanly with no remaining reference to tramiteInmPruebita. Loading a PER_TEM_PER_VEN procedure must still fill the Interpol, entity, notification, report and resolution fields exactly as before. Reloading through ActualizarTramite must still fetch the same procedure number. ValidarRequisitos must still apply the same rules for those dependency codes and for CAM_CALMIG and PER_TEM_PER_VEN.